When only old photos are waiting in the cloud queue, the cloud service never uploads them. An example is a session registered more than a month ago in a past event. They should go up once nothing recent is pending, so that old queues do not stay stuck forever.

In the upload pass, ServicoNuvem sends each event's pending records, after recusals are removed, through NaFila along with _liberarAntigos, and it discards the count that NaFila returns. Older records are probably held back unless _liberarAntigos is set. I can't see anything in this loop that ever sets that flag, so a queue made only of old records would wait indefinitely. My fix counts the recent records across all events, which is each event's sobra minus the antigos count from NaFila. At the end of the pass I set _liberarAntigos to true when that total is zero. Old photos still give way to recent ones and go up on the next pass. I'm not clearing the age rule entirely, because that would let a backlog push ahead of the current guests' photos.

One edge case is that the flag is recomputed every pass. If a recent photo arrives, the old ones pause again. The test registers one session, ages its pending json to 40 days with SetLastWriteTimeUtc, starts the service against a test server, and waits for the record to land in Enviados. That means it needs at least two passes to finish.